The pulse-valve driver can accept a controller reply that is still arriving: any text containing "~72" counts as complete, even before the line end comes in. The parsed reply can then come out one character short. Only complete replies, ending in "~72" and their line end, should be accepted, so that values read from the controller are reliable.

CRC_Return rejects a reply containing "NG" or lacking "(". It then only checks that "~72" appears somewhere in Ack_Str. After that it drops the first 2 and last 4 characters to get the payload. That trim assumes the reply ends in "~72" plus one line-end character. If the serial data is read while the terminator has not arrived, "~72" is already present and the reply passes. The trim then removes a real data character instead of the line end. The caller should keep waiting in that case, so "not yet complete" has to come back as False.

I'll tighten the test so that the three characters just before the last one must be "~72". This ties acceptance to the same layout the trim relies on. An EndsWith check would not do it, because the line end sits after "~72". Replies shorter than 4 characters are rejected before Substring is called. A Nothing Ack_Str still throws and falls into the catch that returns False. A test should check three things. A reply without its line end is rejected. The complete reply is accepted and yields the right payload. A "~72" in the middle of the reply no longer suffices.